The startup code for Hazel is hard to read. The logging helper is called `w`, and that cryptic name is used from the program entry point and from every form that logs an exception. Local names such as `TPWD`, `msgEx`, `o`, `_dl` and `RegEx` say nothing about what they hold, and `RegEx` suggests a regular expression when it is really an exception. There is also a hard-coded `WantProgram == "1"` guard that always passes. Please make the names descriptive and drop the dead guard. Nothing the program does should change, including the log text and the registry writes.

At startup the program reads `LastConnectionUsed` from the registry and strips `Provider=SQLOLEDB.1;` from it. If reading it throws, it logs the exception through `w`. If the connection string ends up empty, it asks for the admin password with `frmKeyboardInput`, which returns the text into `TPWD`. It then opens the OLE DB Data Links dialog on a `Connection` boxed as `o` and reads the edited string back from `conn`. Next it sets the local `WantProgram = "1"` and immediately tests that it equals `"1"`. That test is always true, so `ConnString` is always set and `Registry.SetValue` always runs. The `if` block is dead scaffolding that makes the path look conditional when it isn't.

The job is a rename plus removing that always-true guard. I rename `w` to `WriteLog`, `RegEx` to `Ex`, `TPWD` to `AdminPassword`, `msgEx` to `passwordInput`, `o` to `connObject`, and `_dl` to `dataLinks`. Then I lift the assignment and the registry write out of the guard unchanged. I rename rather than add a wrapper that forwards from `w` to `WriteLog`, because keeping both names would leave the cryptic one in use. The entered password is still not used further in this method, and the existing comment already says so. I keep the prompt exactly as it is; whether the password should be checked is a separate question, not part of this cleanup.

One detail matters. `PromptEdit(ref connObject)` edits the object in place, and the code reads `conn.ConnectionString` afterwards. That only works because `connObject` refers to the same `Connection` instance, so the rename must keep `connObject = conn` as it is. The log message strings stay byte-for-byte identical, so existing log files still read the same.

`w` is `internal static` and called as `Program.w` from many forms: clients, bills, logon, stock, categories, expenses, products, inventory, and probably others. Every call site has to move to `Program.WriteLog` in the same change, or the build breaks. I'll search the whole project for `Program.w(` so none are missed. There is no behaviour to test beyond the build. A quick check should confirm two things: an empty registry value still brings up the prompt and saves the stripped string, and a forced exception still writes a line to the hourly log.